Setting an octet-string parameter to null does not round-trip. Passing null as the data either fails during marshalling or loses the null, and reading such a parameter back does not yield null. A null octet string should be settable, reported as a null parameter by IsNullParameter, and returned as null, the same way string parameters already behave.

Convert_Data_TO_accessori_data_h reads value.Count without a check, so a null Data throws before anything reaches the native side. Convert_accessori_data_h_TO_Data also calls accessori_data__get_length on whatever handle it receives, so a zero pointer coming back from native code is probably passed straight into the wrapper. I want null to map to IntPtr.Zero in both directions, since that is the natural "no value" in this marshalling layer. That means guarding null on the way in and returning null for a zero handle on the way out, rather than substituting an empty Data. An empty Data would make null and zero-length data impossible to tell apart.

For the same reason, the example's GetOctetStringParameter should stop coalescing to new Data() and return what Get<Data> gives it. I'll add a test alongside the string case that calls SetOctetStringParameter with a size of 0 and null data, then asserts that IsNullParameter is true and that GetOctetStringParameter returns null.